Server-side builders can configure a regular Ajax data source, and the JSON they emit is checked in tests. There is no matching way to configure the pivot widgets' data source from the server for flat data read through Ajax. A user wants to set the read URL, the members on the column and row axes (optionally expanded), the measures and their axis, and filters from the builder. Several filter calls should combine with "and", and "or" should work within a single call. This lets pivot views be set up in Razor like other widgets.

Today the test helper `Script` takes a `DataSource` and serializes its `ToJson()` through `JavaScriptInitializer`. The pivot data source is a separate `JsonObject` with its own `Serialize`, and it does not derive from `DataSource`. So the helper has to accept a `JsonObject` to cover both. Existing callers pass a `DataSource`, which is probably a `JsonObject` too, so they should still compile. That needs a quick check.

The pivot JSON differs from the regular one. It has `columns` and `rows` as lists of `{name, expand}` and a `measures` object with `values` and `axis`. Its filter has two sources. `AjaxFilters` is a composite that the Ajax builder fills, and the plain `Filters` list is the fallback. `AjaxFilters` wins when it has any descriptors. Either way the result goes through `DataSource.Filter`, so the wire format matches the grid's. I chose one `AjaxFilters` composite over a flat list so that each `.Filter(...)` call adds a child under an "and" logic. An `.Or()` inside one call then becomes a nested composite with "or" logic. Whether the builder base really builds it that way still needs a look at `PivotAjaxDataSourceBuilderBase`.

The test should check the whole shape. The transport read URL comes out as `{"read":{"url":"/Pivot/Read"}}`. `expand` is written only when set: the Name column shows it, the Price row omits it. Measures serialize values and axis in that order. The filter must have the top-level "and" with a numeric gt 10 first, then a nested "or" on Name with two eq clauses. This pins both the ordering and the nesting. A null `ViewContext` and `IUrlGenerator` should be fine because the URL is given literally.